The voltage-readiness check asks the lifter which vial is occupied by sending hard-coded numbers, 1 for the inlet position and 2 for the outlet. Nothing in the code ties these numbers to a position, so the intent is unclear and they could drift from the position definitions used elsewhere. The lifter queries should be expressed in terms of the named inlet and outlet positions.

Right now the check that decides whether voltage can be applied builds "LIFTER:OCCUPIED? {0}" with a bare 1 for the inlet query and a bare 2 for the outlet query. It then TryParses each reply straight into m_InletVial and m_OutletVial. A reader has to guess that 1 means inlet and 2 means outlet. If those position codes ever change, these queries would quietly ask about the wrong lifter.

The codebase already has a VialState type with Inlet and Outlet members, so I'll cast (int)VialState.Inlet and (int)VialState.Outlet into the format call. I'm not adding new constants. This only preserves behavior if Inlet is 1 and Outlet is 2, and I still need to confirm that in the VialState definition. The parsing, range checks and error message stay as they are. A test should check that the command strings sent are still "LIFTER:OCCUPIED? 1" and "LIFTER:OCCUPIED? 2", and that an unparsable reply still leaves the vial field at 0.